Map actions can be stopped, for example when a wave hits its summon limit, but a restart action has no way to clear that stop state through the base action class, so stopped actions can't resume. The manager also needs to know which actions must keep running each frame.

Today CMapAction exposes the restart flag, bRestart, only through a read-only property called IsFinshed. The name is misspelled and easy to confuse with IsFinish, which returns bFinish. CMapActWaveInvoke sets bRestart to true once the wave's max summon count is reached. CMapActReStartAct has to clear that flag on the target action it looks up in the map manager, but nothing public lets it write the flag. I am renaming the property to IsComplete, adding a setter, and documenting both sides: what sets the flag and what clears it. That is less awkward than making bRestart itself public.

Monster creation and wave invocation keep working after their condition fires. I am adding IsReservedAction, which is true only for createMonster and waveInvoke, based on Index. The map manager probably re-runs these actions every frame until IsComplete is set, and that caller still needs a look. Every other reference to IsFinshed has to move to the new name. Tests should check that reaching the wave limit sets IsComplete, that ReStartAct clears it, and that only those two action types count as reserved.